When I challenge an arena opponent, the battle does not show the master that opponent actually has set. The enemy side should fight with its own master so the fight matches the opponent's real line-up. A test should guard this.

The challenge flow in these tests goes like this. Challenge(3, 1, new[] { 1009 }, 0) sets up an arena, I pick hero 1001 in the select panel's HeroGrid, press ContinueButton, and the battle scene loads. The existing tests check the outcome and the rank change, but nothing checks which master stands on the enemy side. The enemy's master is probably taken from a default, or from my own role, rather than from the arena entry's MasterId. I still need to look at the code that builds the enemy side for the battle and find where it chooses the master.

The fix belongs where the enemy side is put together. It should read the MasterId of the challenged arena entry. It should not derive a master from the enemy's heroes or from anything on my side. I also need to check what happens when an entry has no master set, so that case does not break. For the test, I give the opponent at Arena[4] the master 50002, a value nothing else would produce. Then I run the same selection and continue steps, wait 3, and assert that the Scene/enemyChara screen contains "50002". That pins the enemy's master to the one its arena entry carries.